After the detector loads a picture, its image can still point into the pixel memory of a temporary bitmap copy that is unlocked and then left for the collector. Once that copy is collected, the next allocation can overwrite what processing later reads, so plate results become wrong. The loaded image should own its own pixels.

At present the load path locks the bitmap copy and builds `this.image` over the locked scan pointer. It then calls `ColorConvert.Run` in place only when `MatChannels.Get(this.image)` exceeds the literal. After that it unlocks the bitmap and never disposes it. When the conversion runs, the Mat writes new pixels of its own. When it does not, `this.image` still rests on the bitmap's buffer after the unlock. That buffer can be freed and reused, which corrupts whatever `ProcessImage` crops later. I add an else branch that clones the shared Mat into `this.image` and disposes the original. I clone rather than always converting, because the conversion only fits images with more channels. Cloning before the unlock keeps the read through the locked pointer valid. I also dispose the bitmap after unlocking.

The unsupported-format branch throws while the bitmap is still locked. It needs to unlock and dispose the bitmap before throwing. The test should load a picture, force a collection and finalizers, allocate a new scene, and then check that `ProcessImage` still finds the expected plate.